The main window's partial class file has grown too large to work with. Entry editing, the data model, the "what's new" tour and the daily strip logic are all mixed together. I want these concerns in separate, focused files, with no change in behaviour, so each part is easier to find and change.

This file still holds StripLines, which builds the lines for one day. Events come first, ordered by Time. Then come undone To Do items whose Date is on or before the day, ordered by Priority from high to low, then by Date, then by Title. A To Do dated before the day gets the 期限切れ label, and undated To Do items never appear. That logic belongs with the other per-day calculations rather than among the window plumbing, so I'm taking it out of here. It needs to live on unchanged in whichever file I move it to, probably next to EventsOn. The edit dialog is also going into its own file in this split, and the Entry type is moving into the file that holds the repeat calculations.

While I'm here, SyncInBackground becomes SyncLater. It is an async void wrapper that only awaits SyncAsync, and the new name says "fire and forget for now" more plainly. Every caller of the old name still needs updating, or the build breaks. A test should pin down the strip's ordering, the overdue label applying only to dates strictly before the day, and undated or Done items being left out, so I can tell the move changed nothing.